The tournament tab's profile bar has text on its counters, but nothing tells it which objects stand for its elements: level, coins, diamonds, online name and trophies. Its variants show and hide those elements, so with an empty element map a variant either hides nothing or fails to find what it should toggle. The composed profile bar needs each element mapped to its field's object. The counter setup also has to be reusable for other roots that hold the same animators, such as the tournament rewards alert, so their counters get texts too.

At the moment the composition wires a ProfileBarPresenter under a new "ProfileBar" object and keeps only its GameObject. It then walks every NumberChangeAnimator under it, including inactive ones, and adds a Text to each CountDownField and CountUpField. That covers the counters. The presenter's "elements" map, which its variants use to show and hide parts, stays empty. Wire fills the referenced fields, such as levelField, coinsAnimator, diamondsAnimator, onlineName and trophiesAnimator, but it does not fill this map, so a variant has nothing to toggle.

I'll keep the presenter itself rather than its GameObject and split the work into two steps. The counter loop becomes a public static CounterTexts(GameObject root). The tournament rewards alert holds the same animators and needs the same texts, and a shared method avoids copying the loop into the alerts composition. ProfileBarElements reads the "elements" object by reflection. It sets its "keys" list to Level, Coins, Diamonds, OnlineName and Trophies, and its "values" list to the GameObjects of the matching fields, in the same order. The map appears to be a serialized dictionary built from two parallel lists, so the order of the two lists must match exactly. I could have added the objects as new children, but reusing the wired fields' objects means hiding an element hides exactly what the presenter updates. Each field is cast to Component before taking its gameObject. This relies on Wire having already filled those fields; if one were null, the call would throw.

On the caller side, the alerts composition calls TournamentTab.CounterTexts for the rewards alert. A test should compose the tab and check that each element key maps to the GameObject of its field and that both lists have the same length. It should also check that every counter under the profile bar, and under the rewards alert, has Text components on both of its fields.